When a client releases the Video driver without first disconnecting, the shared real driver stays alive or ends up half-torn-down. This can happen across Telescope, Switch, Rotator and SafetyMonitor too. If the real driver's Dispose throws, the shared reference is never cleared, and a later client gets a stale object instead of a fresh driver. Profile objects and setup dialogs are also never released. Releasing a client should reliably clean up, and reconnecting should always work.

Dispose in the Video wrapper asks SharedResources.isAClientConnected on myVideoHub before tearing down RealVideo. If this instance is itself still connected, that check sees it and the real driver is kept, even though the caller is going away. Inside the try, realDriverExists is set false, then RealVideo.Dispose() runs, and only afterwards RealVideo is set to null. If Dispose throws, the catch swallows it and the stale reference survives. CheckRealDriverExists keys only on realDriverExists, which is per instance, so another instance with realDriverExists true never notices that the shared driver was torn down.

I'll first drop this client's own connection when myVideoHub.IsClientConnected(uniqueDriverID) says it is still connected, by setting Connected = false. After that the shared check reflects only the other clients. I'll move the null assignment after the catch so it always happens. CheckRealDriverExists will also rebuild when SharedResources.RealVideo is null. That is simpler than tracking the flag across instances. uniqueDriverID can still be null if Connected was never used, so IsClientConnected has to handle a null ID. That still needs a look.

Separately, the Profile objects built in the constructor and in SetupDialog, and the selector form, are never disposed. I'll dispose them after use. The same edits go into the Telescope, Switch, Rotator2 and SafetyMonitor wrappers. Tests should check three things: disposing a still-connected sole client releases RealVideo; a throwing real Dispose still leaves RealVideo null; and a second instance recreates the driver afterwards.